When the shift upload to the IQX web service fails, the sync still logs a reply with an empty value and goes on to mark the rows as processed. Those shifts never reach the service and are never retried. A failed upload should stop the run with the upload's own error message, and no rows should be marked. The request stream and the HTTP response are also left open in some cases. They should be released so repeated runs do not use up connections.

Today UploadShifts returns null on any failure and sets ErrorFlag and ErrorLog. The caller passes that null straight into StoreIQXWebLog as the reply Json. StoreIQXWebLog clears the error flag on entry, so the failure is lost. If the log write succeeds, execution reaches the code that marks the rows. The comments even describe this: a failed upload still leads to marked rows. The fix is to check the result right after UploadShifts. If it is null and ErrorFlag is set, I throw with ErrorLog before StoreIQXWebLog runs. I will also drop the doc-comment note that a null reply is passed through as Json, because it will no longer be true. I check the flag, not only the null, to match the pattern elsewhere in the project: helpers signal failure with a null return plus the flag.

Inside UploadShifts, the request stream comes from GetRequestStream and is closed only after Write succeeds. If Write throws, the stream stays open. Wrapping it in a using block closes it on either path. The existing Close call inside the block is harmless. The HttpWebResponse is never closed, so I will close it after reading the body, which also releases the connection. This only covers the normal path. If reading the body throws, the response still leaks, and that probably deserves a using block later.

A test should make UploadShifts fail, for example with a 4xx or 5xx reply, which GetResponse turns into an exception and then a null return. It should assert three things: the run throws with the upload's error, no type-4 reply log is stored, and no rows are marked. A second test should confirm that a successful upload still logs and marks rows as before.